Devices built from HomeSeer features each classify features in their own way, and the code that should share one vocabulary has nothing to refer to. There is no common set of lower-case words for status, open and close, or media track, artist and album. A feature also cannot say whether it is a thermostat feature, a battery reading, or settable rather than read-only. The goal is one consistent place for these answers, so valves, doors, media players, thermostats and sensors classify features the same way.

Today the feature class gives the event ref prefix and the event test and id helpers, but not these words or answers. Other code already needs more. The valve lookup wants to pick controls whose label holds the word for open or close. The control class wants an inverted door test on the same words. The device helpers now have an Access enum that something has to fill. So I am putting the words on HomeSeerFeature as lower-case constants. Lower case probably fits the way label and named compare text. The media words (title, track, now playing, artist, album) and the status words (status, momentary, push button) go there as well, so each device does not hard-code its own strings.

Key lower-cases Name with ToLowerInvariant so the result does not depend on culture. isThermostat needs both checks: the Api must equal cApiThermostat, and hasAny must find a heat or cool setpoint or a mode use from ModeOff to ModeAuto. An Api match alone is too loose for fan or status features. isBattery reuses HomeSeerSensor.KEY_BATTERY through named rather than adding a second battery word. For Access I go by control count only, so a feature whose controls all have empty labels still counts as ReadWrite. That is deliberate, because visibility is a display question. Tests should show that a feature with no controls is Read and one with a control is ReadWrite. A thermostat-Api feature with only fan uses should not count as a thermostat, and Key should lower-case a mixed-case name.